The code that assigns default label layouts stores the Express Mail shipping layout path in a local named "EpressNow". The misspelling appears in both the Dymo 4XL branch and the Zebra branch. It makes the code harder to read and harder to search, since anyone looking for "Express" handling will miss it. Other files in the project are getting a similar cleanup of misspelled or unclear local names. I want this name corrected so it reads as what it holds. The layouts that get picked must not change for any user.

In the label-printer setup, when `driverForLabelPrinter` equals "4XL", the code builds several layout paths under `DAZzleUserDataDirectory`. The Express Mail one is held in a local called `EpressNow` and points to "Dymo4XL Express Mail Shipping Label.lyt". If that file exists, it is assigned to `ActiveProfile.ExpressLayout`. The else branch does the same with a separate `EpressNow` that points to "Zebra Express Mail Shipping Label.lyt". The only problem is the dropped "x" in the name. Nothing in the behaviour is wrong.

I will rename the local to `ExpressNow` in both branches: the declaration, the `File.Exists` check and the assignment. The two variables live in sibling blocks, so each rename stays inside its own branch and cannot clash with anything. I thought about a bigger cleanup while I'm here, such as merging the two nearly identical branches into one helper that takes a filename prefix, or renaming `FlatRateNow`. That name looks odd for a path to the "Small Priority Mail International" file. Those changes would touch structure or meaning and widen the review, so I'm leaving them out and keeping this a pure rename, in line with the other renames that go with it. The `FlatRateNow` naming is worth a separate look later. The string literals stay exactly as they are, because they name real files on disk.

Since these are locals, nothing outside this method can refer to them, so no other code needs updating. A compile is the main check. A useful test would set up a user data directory containing the Express layout file, run this path once with the 4XL driver and once with a different driver, and check that `ActiveProfile.ExpressLayout` gets the matching Dymo4XL or Zebra path. When the file is absent, the test should check that `ExpressLayout` is left unchanged.